Two bugs in geovisor speeding-violation processing. First, the doubled fine for violations committed in a city is never applied correctly, because the in-city status is decided only after the fine multiplier is already worked out. Second, the lookup of the rental contract active at the violation time finds nothing valid. As a result, fines come out too low, and violations are not linked to the right contract.

In the violation loop, the multiplier is doubled when itemKenejda.IsInCity is true. But IsInCity is only assigned later, next to Title and IsSetBinding, from MaxLimitSpeed <= GeovisorConfig.MaxSpeedInCity. So at the time of the check it holds whatever it had before, probably the default false, and the city doubling is skipped. I'll move that assignment to just before the check. The condition itself stays the same, so the saved value doesn't change, it just becomes available earlier. An edge case is a limit exactly equal to MaxSpeedInCity, which counts as in-city because of the <=.

The contract query has its bounds inverted. It asks for DateTimeFrom >= BeginTime and DateTimeTo <= BeginTime, which only matches a zero-length contract that starts and ends at that exact instant. The correct condition is containment: DateTimeFrom <= BeginTime <= DateTimeTo. Both ends are inclusive, so a violation at the exact start or end time still matches. The vehicle and state filters stay as they are.

Tests should cover three cases. A violation with a limit at or under the city maximum gets a doubled fine. One above it does not. And a contract whose period surrounds BeginTime is found, while one that ended earlier is not.